Disposing the wrapper data manager only drops its reference to the inner manager. The open reader connection and event channels stay alive until someone calls Close first. Users who rely on a using block leak reader connections. Disposal should release the connection so the reader's connection table no longer lists it, and a test should prove this over TCP.

Today the wrapper's Dispose sets m_dataManager to null and does nothing else. Its own comment says Close is not called. In a using block the socket to the reader therefore stays open. The reader keeps counting it as a remote connection until the process ends or the peer times out. I want Dispose to forward to the inner manager's Dispose when it is non-null, and then drop the reference. Guarded calls afterwards still throw ConnectionException, and Data is still null. I keep the null check so that calling Dispose twice is harmless. I forward to the inner Dispose rather than to Close, because the inner Dispose presumably tears down event channels as well. That is worth a quick look.

For the test, I query com.network.connection_table() on a separate live connection and count the "remote=" entries. I open a second manager in a using block and issue a Get so the connection is real. Inside the block the count should be one above the baseline. After the block it should return to the baseline. The reader may drop the entry a little late, so I poll up to 50 times at 100 ms before asserting.